The loop in the controller that sends each document's index update uses a loop variable called `obj` for every DocumentsVo in `allDocumetVos`. The name says nothing about what it holds. That makes the block harder to read, because the same variable feeds the reference-number check, the document code in the values array, and the reference number passed to the update call. I want this loop variable to have a descriptive name so the code reads clearly. Behaviour must stay exactly the same: same filtering, same values sent, same token handling.

At the moment the foreach over `allDocumetVos` binds each item to `obj`. The loop body uses it in three places. First, `StringUtil.ConvertToInt(obj.DocumentRefNo) > 0` decides whether the document is sent. Second, `obj.DocumentCode` is the last entry of `ValuesCommon`, which lines up by position with the "documentSelectType" header. Third, `StringUtil.ConvertToInt(obj.DocumentRefNo)` is the first argument to `generateUpdateDocumentIndex`. Nothing is wrong with the logic. The problem is only that a generic name inside a dense block makes it harder to see that all three uses refer to the same document value object.

I'm renaming the variable to `documentVo`, which matches its type DocumentsVo, and updating all three uses. The alternative of pulling the converted reference number into a local would also tidy things up. But it changes the shape of the code beyond a rename, and I want this change to be purely a rename. The same goes for the misspelled `allDocumetVos`. It is unclear whether that name is used elsewhere in the method or file, so I'm leaving it alone and not widening the change.

The only risk is missing one use or colliding with another identifier in scope. I need to check that `documentVo` isn't already declared in the enclosing method, because C# rejects a loop variable that shadows a local. I also need to confirm that `obj` is not referenced after the loop or further down in the body, in the token-handling part that follows the `StringUtil.isEmpty(token)` check. Any such use has to be renamed too. A test here would only need to confirm that behaviour is unchanged. Documents whose reference number converts to zero or less are skipped, each qualifying document gets its own token request, and the document code lands in the last position of the values array. Compiling cleanly is the main check.